The camera-follow script subscribes to the scene manager's actor-changed event through a handler called CharacterOnCharacterHasChangedEvent. That name is clumsy and doesn't match the Handle… naming its sibling handlers use. It should be renamed consistently, with behaviour unchanged, so the script reads clearly.

Right now CameraFollow hooks SceneManager.ActorChanged in OnEnable and unhooks it in OnDisable. Both point at CharacterOnCharacterHasChangedEvent, which only starts a camera tween toward the new actor's CameraAnchor. The other handlers in the same pair of methods use the Handle… prefix: HandlePlateformReady, HandlePlateformArrived and HandleGateUnlocked. The actor-changed one is the odd name out, and it still talks about a "character" when the event and its parameter are about an Actor. I'll call it HandleActorChanged, which names the event it serves.

The rename has to land at all three places at once: the method declaration, the += in OnEnable and the -= in OnDisable. If the subscribe and unsubscribe sides ever pointed at different methods, the handler would stay subscribed after the component is disabled. Because the handler is private, nothing outside this class should reference it. The body stays the same. I'm leaving the "Plateform" spelling in the other handler names alone for now. No new test is needed beyond checking that the camera still tweens when the active actor changes.